Our shared helper that loads a paged DataTable only accepts finished SQL text. Callers that filter on a user-entered value, a GUID or a date must splice it into the string themselves. That breaks on apostrophes and on provider-specific date and GUID formats. Callers should be able to hand over the values separately, in order, with existing calls unchanged.

Today gf_GetDataTable builds an OleDbDataAdapter directly from pSQL and the connection, fills a table named "WS", and then, unless pGetAll is set, trims it to the page or to pMaxRecords. The only way to filter is to concatenate values into pSQL. The expense log lookup was doing exactly that with a quoted GUID string, and the new time entry work needs the same kind of lookup. I will instead create an OleDbCommand, add one parameter per supplied value, and wrap the adapter around that command. I am making the values a trailing ParamArray so that every current caller compiles and behaves exactly as before when it passes nothing. OleDb binds parameters by position, not by name, so the parameter name hardly matters. The ? markers must simply appear in the same order as the values.

Edge cases: a Nothing value passed to AddWithValue probably fails at execution, so callers should pass DBNull.Value. GUIDs should go in as Guid objects rather than strings, matching what GetExpenseEntryDetails now does. A test should cover three things. A query with a ? marker and an apostrophe-containing value returns the matching rows. A call with no values returns the same result as before. Paging and pMaxRecords still trim the filled table.